The Deductions Summary report offers only company, financial year and a month/quarter/year choice. Users cannot limit it to a from–to period, pick which forms it covers, or choose whether it is ordered by period, form number or section. Party/Employee Wise Summary cannot be switched between parties and employees. The quarter-wise report reloads its list on every option change, even in layouts that list nothing. Reports that join the selection table can also pick up rows ticked under earlier selections. Users need these options, and the ticks they make should be exactly what gets reported.

Today the DeductionsSummary case in the report-options switch has no statements of its own. It falls through to Form24QSDComparisionReport, which sets only the "Company" and "Financial Year" combos and the month/quarter/year sort. So there is no From/To range, no form selection and no ordering choice. The printing side has a branch for DefaultoverSummary that reads the month/quarter/year choice through rbnSort1.Checked. Adding DeductionsSummary to that branch lets the existing period handling serve the summary too. The options screen then has to show matching controls.

For DeductionsSummary I will give it its own block. It sets Company, Financial Year, From and To. It shows grpCheckedListBox1, titled "Form" and filled from strForms. It uses rbnSort1_1..3 as "Period", "Form No." and "Section", with Period checked, and keeps J_ShowSort with the same three wording choices. I am not adding new controls. Reusing the existing checked list box and the rbnSort1_x group fits how the other cases are built. PartyEmployeeWiseSummary gets the same treatment. grpSort1 becomes "Party / Employee" with only two buttons, and rbnSort1_3 is hidden because it may still be visible from an earlier report. chkBox1..3 are shown and all ticked, so the default output includes everything. What those checkboxes mean to the query probably still needs checking on the printing side.

The QuarterWiseReport problem is in the handler that reloads grdvDescription. That case sits with the others that always call LOADgrdvDescription. Only the deductee and salary layouts (rbnSort3 and rbnSort4) actually list rows. In the QuarterWiseReport layouts rbnSort1_1 is just a sort order, so toggling it should not rebuild the grid and throw away the user's ticks. I will split that case out and reload only when rbnSort3 or rbnSort4 is checked and the sender is not rbnSort1_1. I am not moving the check into LOADgrdvDescription itself, because the other reports in that group still need the unconditional reload.

In SelectedGridItemsWithSearchData, the temporary selection table decides the ids when it holds more rows than the ticked list. That is right for the certificate grid, which maintains the table as ticks change across searches. grdvDescription always lists every row of its report, though, so nothing keeps the table in step for it. Stale ids from an earlier report or selection can win the count comparison, and they also get joined by reports that read the table directly. So when grdvDescription has rows, I will first empty the table and insert exactly the ticked ids. Each insert is a parameterised command on J_pCommand's connection and transaction. The placeholder is "@ITEM_ID" for SQL Server and "?" otherwise, because the other providers bind parameters by position. Empty entries from the comma split are skipped. After the refill the table count no longer exceeds the split length, so the existing early return keeps strSelectedIds, as intended.

One edge case is an empty selection. The split then yields a single empty string, so the table is cleared and left empty. I should confirm that callers never reach this point with nothing ticked, or that the reports cope with an empty join. Another is J_ReturnInt32Value on a non-numeric id. I would expect the grid ids to be numeric, but that is worth a look.

Tests should cover the following. DeductionsSummary shows the From/To combos, a Form list of strForms and Period as the default order, and prints by month, quarter or year through the shared summary branch. PartyEmployeeWiseSummary defaults to Party with all three boxes ticked and rbnSort1_3 hidden. For the quarter-wise report, toggling rbnSort1_1 keeps the grid's ticks, while switching to rbnSort3 or rbnSort4 reloads it. After a report run from grdvDescription, the selection table holds exactly the ticked ids, and nothing from a previous run.